Pasting a block of Sample IDs into the samples grid only works when no cell is being edited. If a Sample ID cell is already open for editing and the user presses Ctrl+V with several lines copied, the whole clipboard text goes into that one cell instead of filling consecutive rows. Users often type into a cell and then paste a list, so this is easy to hit. A multi-line paste during a Sample ID edit should fill rows from the current cell down and store each changed row as if it were edited. A single-line paste should still go into the open cell.

Today `_dataGridView_KeyDown` runs the paste only when `IsCurrentCellInEditMode` is false. It calls `PasteClipboard`, sets `editRow` and `editTray`, and runs `_dataGridView_CellEndEdit` on column 2 for every row marked Tomato. During an edit, though, keys go to the editing control rather than the grid, so this handler never sees Ctrl+V. The text box does its own paste and drops all the lines into one cell.

I want the editing control to pass its keys to the same handler. I can do that by subscribing to `KeyDown` in an `EditingControlShowing` handler. The grid reuses editing controls, so I will unsubscribe before subscribing to avoid stacking handlers. I will widen the condition so Ctrl+V in edit mode takes the grid path only when the clipboard text, after `Trim()`, still contains a newline. A list ending in a newline then counts by its real line count, and a single line falls through to the text box as before. Before pasting I call `EndEdit()` so `PasteClipboard` writes into a committed cell and not under an open edit. `EndEdit` probably raises `CellEndEdit` for that cell first, and I need to check that this does no harm. I switch `e.Handled` to `e.SuppressKeyPress` so the text box does not also act on the key.

The condition does not check the column. Any cell with an open edit will take this path on a multi-line paste, so I still need to confirm that only Sample ID cells are editable. The handler also needs wiring in the grid setup. A test should attach the showing handler and begin an edit on a Sample ID cell. It should then send Ctrl+V with "P-2\nP-3\n" through the editing control. It should assert that the cell holds "P-2" and that the sample info stores P-2 and P-3 for consecutive rows.